Several places in the inventory-count (Popis) code still rely on hard-coded status numbers and redundant casts. One example is creating a new count with status 1. A comment also names the wrong address-status value. The status values should be expressed through the existing status enumerations, and needless casts should go. That way intent is readable and future status renumbering doesn't silently break behaviour.

Right now, creating a new Popisi row sets stID = 1 with a comment explaining that a new count starts at status 1. The magic number is the only link to its meaning. StatusiEnum already carries ESTAPOP, and ESTAPOP.Nov is the "new" state, so I'll use (byte)StatusiEnum.ESTAPOP.Nov. This keeps the stored value byte-typed, and the intent is visible at the call site. I assume Nov maps to 1, which is what the comment describes. That should be confirmed in the enum, because if it doesn't, this turns into a behaviour change rather than a cleanup.

The comment next to the pl.adresa == pl.stdAdresa check says equal addresses are classed Tipicna, but the code assigns ESTATADR.Primarna. I'll correct the comment so it names Primarna. In the projection that builds the lines, kolicina and vreme are cast to decimal? and DateTime?. Those casts look redundant, probably because the source columns are already nullable. I'll drop them, and the projection must still compile to the same types. Other modules get the same treatment with ESTATZAD and ESTATPOR. A test should check that a newly created count has stID equal to the enum value, and that line quantities and times come through unchanged.